Fluent form-component settings are keyed only by a type's short name. As a result, two types with the same name in different namespaces share, and overwrite, each other's settings. Configuring one such type should not affect the other. Each type should keep its own settings.

ConfiguredPropertyKey builds its Type field from the PropertyInfo's ReflectedType, or DeclaringType if that is missing, and stores only type.Name. Because of that, Acme.Models.Customer and Billing.Customer produce the same key. A rule set for a property on one type silently applies to the other, and whichever config is written last wins. Keying by FullName includes the namespace, which separates them. I still prefer ReflectedType, so inherited properties stay keyed under the derived type.

FullName can be null, for example for generic parameters or some open generic forms, so I fall back to Name rather than throwing. Nested types produce a name with a plus sign, which is fine as an opaque key. The class summary comment should now say "full type name". I probably need to check that nothing else builds these keys from a bare type name string, because such lookups would stop matching. A test should configure two same-named types from different namespaces and assert each keeps its own setting. It should also cover an inherited property still resolving under the derived type.